Running the scenario editor's self test on a scenario that has unsaved edits silently marks it as saved, and sets its file name to the scenario's name. Afterwards the editor no longer warns about unsaved changes, and a later save can go to the wrong file. The self test should leave the editor's saved state and file name exactly as they were before it ran.

The self test remembers the scenario name, takes a serialized snapshot, renames the scenario to "Self test", saves, rereads and compares, deletes the test file, and then restores the name. It then sets savedText to that snapshot and fileName to the scenario name. The snapshot is the current in-memory text, not what was last written to disk. So any unsaved edits now match savedText and stop counting as unsaved. fileName also becomes the scenario name even if the scenario was loaded from a differently named file, or was never saved at all.

The fix is to capture savedText and fileName into locals before the test's Save() changes them, and to put those exact values back afterwards. The snapshot is still needed, but only as the reference for the intact check, so its comment should say just that. A never-saved scenario, where these are probably empty or null, gets restored the same way. A test should make an edit, run the self test, and then check that the editor still reports unsaved changes and that fileName is unchanged. It should also check that an already-saved scenario keeps its original file.